The save and open command code no longer lines up with the shared enums it uses. In this file, it still refers to `CoLogger.Severity.Top`, `RecentDocumentType.Excel`/`Powerpoint` and `PlatformTypes.BIPlatform`. Sibling command files are moving to the new names: `Information`, `Workbooks`/`Presentations`, `BIP`. This file should use the same names so the project builds. Behaviour must stay the same: saved documents still go into the right host's recent list, and the BI-platform checks still show and enable the command. The file also carries `using` directives it no longer needs, and these should go.

Today, after a successful save that returns a non-empty `newId`, the command does several things. It sets `_appModel.IsChangingAllowedOnServer`, logs "Setting Workbook.Saved = true" at `CoLogger.Severity.Top`, and marks the document as saved. It then picks the recent-documents list: `RecentDocumentType.Excel` when the host is `eExcel`, and `RecentDocumentType.Powerpoint` otherwise. Further down, two visibility checks compare `CnSession.Instance.PreferredPlatform` against `PlatformTypes.BIPlatform`. One enables the context-menu entry and makes it visible. The other calls `base.SetVisibility(true, true, force)`.

The problem is naming, not logic. The sibling command files are switching their consumers of these enums to a consistent vocabulary. Logging moves from `Info`/`Debug` to `Information`/`Verbose`. Platforms become `BIP`, `SAC` and `None` instead of `BO`, `AnalyticsCloud` and `Desktop`. Recent-document lists become `Workbooks` and `Presentations`. This file probably stops compiling once those enum members carry the new names, so I update its references to match. For the platform checks, `BIPlatform` maps to `BIP`, the same member another command now treats as a valid BI platform. For the recent list, Excel becomes `Workbooks` and the non-Excel branch becomes `Presentations`, so entries still land in the list of the running application.

The log severity needs a real choice. `Top` has no counterpart in the names the other files use. The message is a plain trace of a state change, so `Information` fits, and it matches how the sibling save command logs similar path-change messages. It may change how prominently the line appears under a given log filter. That is acceptable for a trace, but worth keeping in mind.

I am leaving the host check itself (`CrConstants.CreMSOfficeApplication.eExcel`) alone, because only the list choice changes here. The other files spell that check differently, so it probably deserves a separate look.

I am also dropping the `using` directives this file no longer draws on:
- the analysis and SAC API namespaces
- `bics.core`
- `controls.dialogs`
- `core.bwobjects`

The compiler is the real check here. If anything still resolves through one of them, the build fails at once and I put it back. The remaining namespaces (objectservices, opendialogs, browsingModel, Connections, documents and the rest) stay as they are. Other files in the same namespace need matching updates, and some already have them. Any remaining users of the old member names need a project-wide search.

A test should pin down three things. First, after a save with a non-empty id under Excel, the entry is added to the `Workbooks` recent list, and under any other host to `Presentations`. Second, with `PreferredPlatform` set to `BIP`, the command comes out enabled and visible on both visibility paths. Third, the document's `Saved` flag is still true after the save, so the rename leaves behaviour unchanged.